The turret layout page still refers to record types by names the CMSRecordType enumeration no longer uses, such as Template and KeyPagePolicy, so it no longer builds. Bring it in line so name lookups and audit entries use the current record types.

Right now the page picks CMSRecordType.Template or CMSRecordType.User from IsTemplate when it asks SqlHelper.GetRecordName for the display name. After a save, it passes CMSRecordType.KeyPagePolicy to AuditLogHelper.AuditCreateRecord. The enumeration now calls these UserTemplate and KeyPage, so both references are stale. The same renames reach across the web project: Unknown becomes None, Appearance becomes PBXAppearance, VoiceRecorders becomes VoiceRecorder, Collection becomes CloudBaseCollection, and DeviceClass.Phone becomes Deskstation. All those call sites need the same treatment.

I could keep the old names as aliases in the enumeration. That would leave two names for one value, and probably duplicate case labels in the navigation control's switch, so I'm updating the callers instead. The IsTemplate branch still has to pick UserTemplate for templates and User otherwise. A test should check that the template and user names resolve correctly. It should also check that the create audit uses KeyPage, the same type the key page delete path audits with, so creates and deletes are logged under one type.